Three copies of the "import a new workspace as a synced folder" set-up now live in separate test classes, and they have drifted apart. The one behind the remove-workspace, ignores and invite-guest screen tests writes a client permission row. The one in the link-screen tests does not, and it prepares other services differently. Every screen test should build its imported workspace the same way the dashboard's import does, including the permission the invite screen needs. A change to that set-up should then need making in only one place.

This test class has its own private ImportedWorkspace. It logs the account on and marks it LoggedOn. It creates a vault on the fake server through CreateVaultApiTask and builds the business Workspace from the response XML. It then opens a ClientRoamingUnitOfWork, creates the client-side workspace and adds a Permission for the account: empty path, Allow, status User, AllowInvite "True". After that it sets up the path factories, a fake filesystem, the watcher, fake cloud-storage and shell-extension platforms and logging. Finally it activates the chosen folder and waits for the vault to appear. Its summary even says it is "as PresentationTests.ImportedWorkspace", so it was always meant to be a copy.

The link-screen test class carries a third copy. That copy skips the permission row. It also initializes LocalDiskSpaceMonitorManager with a fake monitor, which this copy never does. PresentationTests has the version described as doing what the dashboard's import does. Its roaming block currently creates the client workspace without any permission. So the copies disagree both on the permission and on which services get prepared. A fix to one does not reach the others.

I want a single helper, and PresentationTests is the natural owner. I will make its ImportedWorkspace internal static and pass in the BusinessHome, since it can no longer reach an instance field. Both other classes then call PresentationTests.ImportedWorkspace(home, out …). This class does not need the folder, so it discards the out value. The alternative would be a new shared base class or a toolkit method. But the PresentationTests version is already the reference the copies point to, so lifting it in place is the smallest move.

The shared helper has to gain the permission row. Otherwise the invite-guest test loses the AllowInvite permission it probably depends on, and the remove-workspace flow may look it up too. I will add the Permission in the same unit of work, using the ID that CreateWorkspace returns, exactly as this class does today. The link tests and PresentationTests' own tests will now also get that row. That matches a real import more closely and should not disturb them, though I will run them to be sure. This class's tests will now also get whatever else the shared helper sets up, probably including the disk-space monitor. That is extra set-up rather than less, so it should not break them.

Making the method static means everything it calls must work without an instance. UsePlatform and WaitFor are called inside it, and I still need to check that they are static or otherwise reachable from a static context. The same goes for any other instance helpers it uses. PresentationTests' own tests call ImportedWorkspace(home, …) without the class prefix. The two duplicates can then be deleted whole.

For verification, the three tests here and the two link-screen tests should pass unchanged through the shared helper. The invite test in particular pins down that the permission row with AllowInvite exists. The remove-workspace test still relies on the synchronizer and archive setup it does itself. The PresentationTests cases such as locking, sync problems and renames should keep passing with the added permission row.